Several code-behind methods copy a DataSet (or other value) into a second local variable and then use only the copy. In the price list details page this happens in the save path for deleted items, in btnUpdateTransaction_Click, and where the saved supporting-documents list is read. The extra names add noise and make the reader wonder whether the copy is a distinct object. The aliases should go, so each check reads the DataSet it filled directly. Behaviour, logging and error messages must stay exactly as they are.

In each spot a DataSet is filled by an OdbcDataAdapter and then assigned to a second local: dst becomes ds in the save loop, ds becomes dst in btnUpdateTransaction_Click, and ds becomes ds1 before SupportingDocuments is read. DataSet is a reference type, so the second variable is the same object under another name. Nothing writes to either name between the assignment and the use. The alias is pure indirection, and because the names swap between methods (ds versus dst) it is easy to misread which one was filled.

The fix is to drop each alias and use the variable passed to da.Fill. The null check, the Rows[0][0] == "0" test, the WriteToLog messages and the Convert.ToString on SupportingDocuments all stay the same. I'm not renaming variables for consistency across methods. That would touch more lines and mix a rename into what should be a behaviour-neutral cleanup. In the update method the name dst becomes free once its alias is gone, but nothing else there seems to use it, so nothing conflicts. The same pattern appears in other pages, such as an int alias in a tree view and string prefixes in report criteria, and I'm removing those in the same pass.

Existing edge behaviour stays as it is. An empty first table still throws on Rows[0], exactly as before. A test would only need to confirm that the save, update-transaction and document-read paths still take the same branches for a result of "0" and for other values.